The project binder no longer matches the current application framework. The framework has renamed its result and action values: "nothing to do" is now None, the refresh request is UpdateStripItems, success is Succeeded, and the document ids have shorter names. The main form also now hosts the binder palette directly instead of through a wrapper palette, so the binder palette has to set itself up. Plain drags of tree nodes should move them again. The binder should build and behave as before: creating, loading, adding, renaming and deleting items should still refresh the menus and toolbars.

The binder palette reports the outcome of every command as an EgActions value. Today many commands start from EgActions.Nothing and switch to EgActions.Update when something really changed. It tests document and command results against EgDocumentResult.Continue and EgCommandResult.Continue, and it names document kinds as EcDocumentId.ExternalFileItemDocument and GanttChartDocument. The framework now uses None, UpdateStripItems, Succeeded, External and GanttChart. I will map each old name onto its new one and keep the logic the same. A cancelled create or load still returns None and leaves the tree alone. A duplicate path, a refused delete or a failed copy also returns None. Only real changes return UpdateStripItems. The properties command always returns None and still saves when the result is Succeeded, because the project name may change.

The drag handler is the part where the meaning changes, not only the names. At present it treats any key state that includes the left or middle button as a move and gives None for everything else. CgDragUtil.GetDragKeyState probably now reports a plain drag, with no modifier key and started with the left button, as EgDragKeyState.None. If so, the old button cases would probably never match and a normal drag would show no drop. I will make a plain drag give Move and let every other reported state give None. I could keep listing the button combinations instead. But the rule I actually want is "move only when no modifier is held", and one case on None says that directly.

The main form's palette property used to return _pltPalette.BinderPalette from a CpPalette wrapper. It will now return _pltPalette, which becomes a CpBinderPalette. That means the binder palette does its own setup, which the wrapper probably handled before. I will add a private initialization step with a fixed order. The tree operator is created first, because every create and save asks it whether the path is already in the binder. The path validation handler is built next from Operator.IsNotExistsNode. The tree is cleared of the designer's sample nodes before the 32-bit tree and drag image lists are created. I still need to confirm that this step is called from the constructor or load path before any command can run. I also need to check that nothing else still builds or refers to CpPalette.

The same None rename applies in the main form, where EgActions.Initialized becomes None. That covers the initial result in ExecuteCommandCore, the default case, and the toolbar and status bar toggles, including the comment that names the value. Some using directives in other files no longer appear to be needed and can go with this change. I need to check that each removal still compiles.

Some edge cases need attention. Closing the main form saves all nodes and returns None because the form is going away. Unknown command keys are logged and return None, so a new menu item still needs its own case. Loading an existing Gantt chart still passes no path validation handler. Instead, it checks for a duplicate after Succeeded and disposes the document only when it adds the node.

Tests should check the following. A plain drag gives Move, and a drag with a modifier gives None. A cancelled create or load returns None and keeps the current binder. A succeeded create or load replaces the tree and returns UpdateStripItems. Adding an external file whose path already exists in the project returns None. The properties command saves only on Succeeded and always returns None. The main form's palette property returns the hosted binder palette, and its operator is ready before the first command runs.